The key handlers and the playlist loader in this form carry local variables that are declared and never read, plus a couple of one-use temporaries. They clutter the code, produce unused-variable warnings, and make a reader wonder whether some logic was meant to use them. The goal is to tidy these spots with no change in how keys, selection or playlist loading behave.

In the first key handler I compute listbox1HasItems, listbox2HasItems and listbox3HasItems, but nothing later in that method reads listbox2HasItems, so it only produces a warning. The same goes for selectedCount in the second handler, which reads ListBox2.SelectedIndices.Count and then ignores it. Neither read changes state, so dropping them cannot change behaviour. I should check each method body for any later use before deleting, especially the Ctrl+Left and Ctrl+Right default branch the comment mentions. I keep the listbox2HasItems in the second handler, since that one is still declared and presumably read there.

In the playlist loop, the DirectoryInfo instance exists only to fetch its Name. Folding it into one expression keeps directoryName as it is and keeps ListBox1.Items and playlistPaths added in step, which the comment depends on. Likewise, targetPlaylist just holds playlistPaths[0] before the LoadPlaylistToListBox2 call, so I pass the element directly. The Count > 0 guard still protects that index, and the order of SetSelected, load, filter, ClearSelected and ResetRangeState2 stays as it is. I'm not doing a wider refactor of the handlers. A manual check that arrow keys, selection and first-playlist loading still work, plus a build with no new warnings, should be enough.